Several game layers, including the base ContentLayer, still wrap Instantiate calls and other values in explicit casts that the compiler no longer needs. These casts add noise, trigger redundant-cast warnings and hide the real types. The code should read as plain typed calls, with behaviour left exactly as it is today.

In ContentLayer, the spot-animation loop and both PlayParticleAt overloads (the TextAsset one and the string path one) cast the result of Instantiate to GameObject. The generic Instantiate<T> overload already returns the prefab's own type. If SpotAnimationPrefab and Particle are declared as GameObject, which they probably are, the cast does nothing. I want to confirm those field types before removing it. If either field were typed as Object, the cast would be needed and dropping it would not compile.

This is a cleanup across the content layers, not a fix to one spot. CatchingGameLayer and RubOutGameLayer carry the same Instantiate casts, written both as casts and with "as". Other casts are also dead: an (int) around Mathf.FloorToInt, which already returns int; (float) around float values; and (Material) on a material. The CommonUI.Clock.StartFrom call in CatchingGameLayer is the one to check closely. Removing the (int) there only leaves behaviour unchanged if CurrentLevel.Time is already an int. No new test is needed beyond checking that the project compiles with fewer warnings and that particles and spot animations still appear where they did.